Cancelling a CloudMe folder listing or search does not stop it. Once started, the paging loop keeps requesting further pages of up to 1000 entries after the caller has cancelled. A cancelled search should make no further requests and should end in cancellation.

ListFilePages takes a cancellationToken and hands each page to the virtualization callback. It then asks CloudMeAPI.ListFiles for the next page at the new offset. But ListFiles never receives the token, so the SOAP request body and the XML response run to completion regardless. The token is dropped at the one point where network work starts. I'm giving ListFiles an optional CancellationToken that defaults to default(CancellationToken) so other callers still compile. ListFiles forwards it to SetStringBody and GetXMLResponse, and this call site passes it in. I could instead check the token between pages inside ListFilePages, but that would still leave an in-flight request running to the end.

The test should pin this down. It adds more than 1000 matching files so the search needs a second page, and it cancels from the page callback. It then expects an OperationCanceledException and exactly one page delivered. Whether ContinueWithTCS surfaces the cancellation as cancelled rather than faulted still needs a look.